When the initial merged save data is built, the dungeon, strategy and stream history cooldown lists always come out empty. The saved data should carry each history manager's current cooldown entries so that cooldown state is not lost across saves and loads.

In the part of the method that builds the initial merge data, the code clears `DungeonHistoryDataCDList`, `StrategyHistoryDataCDList` and `StreamHistoryDataCDList` and then never refills them. The server debug logging right after prints the stream list count, which will always read zero. The cause is simple: the lists are reset but never repopulated from `DungeonHistoryDataManager`, `StrategyHistoryDataManager` and `StreamHistoryDataManager`, which hold the live `CDList` data.

After the three clears I'll copy items from the matching manager's `CDList` into the merge list with `Add`. I'm keeping the clear-then-add pattern instead of reassigning the list, because these merge collections are probably serialized or read-only containers. Either `Instance()` or `CDList` may be null, for example when a manager hasn't initialised yet, so I use null-conditional access and skip that list. A test should check that the merge lists match the managers' cooldown entries, and that a missing manager leaves its list empty and does not throw.